The byte-search helper in Ralvorix.Service.Utilities is harder to read than it needs to be. Several comparisons are first stored in single-use boolean locals and then tested on the next line. The lookup-table builder also uses a cursor named `uCursor`, whose meaning is unclear. I want this code tidied so the search and the table construction read plainly. Behaviour should stay exactly the same, since other code relies on this search.

The search method scans `sourceBytes` for `searchBytes`. When the pattern is a single byte, it loops linearly. Otherwise it walks with `matchBaseIndex` and `offsetIndex` and uses a failure table from `CreateLookupTable`. That table seeds `lookup[0] = -1` and `lookup[1] = 0`. It then advances a cursor from 2 while `cnd` tracks the current border length. On a mismatch it falls back through `lookup[cnd]` when `cnd > 0`, and otherwise writes 0 and advances. Nothing in this is wrong. The trouble is that `isMatch` and `isComparableMatch` are assigned and read immediately, which adds noise without adding meaning. The cursor name `uCursor` also hides the fact that it is simply the position being filled in the table.

I plan to inline those single-use booleans directly into their `if` conditions, and to rename `uCursor` to `position`, including in the comment about falling back without moving it. I keep `hasBeenFound` and `canReset`. Each names a condition whose intent is less obvious than a plain equality, so they still help the reader. I also leave `cnd` as it is, because it is the conventional border-length name in this algorithm and renaming it is not needed here.

The edits must not touch any operator, index expression or bound. The `position - 1` versus `cnd` comparison and the `< searchBytes.Length` limits in particular have to stay as they are. A test should pin down current results for a single-byte pattern, a pattern found at index 0, a pattern with repeated prefixes such as "AAB" in "AAAAB", and a pattern that is absent.